On the fast-track board, the full page load knows the team's configured columns. Two partial refreshes do not: refreshing all parent cards, and reloading a single card after an edit. Those refreshed cards are built without the team's fast-track column setup, and the card list also lacks the current backlog. After a refresh or a card reload, cards can therefore disagree with the columns the team configured. Both refreshes should produce cards that match the team's fast-track configuration, exactly as the initial page does.

Today `RefreshCards` loads the backlog items under the backlog and passes only those to `fastTrackParentItemsPresenter.GetParentItemsViewModel`. The card-item action passes only the backlog item and the types allowing children on the sprint backlog to `fastTrackCardItemPresenter.GetCardItemViewModel`. Neither presenter is told which columns the team configured. State updates find a column by its name, so the presenters need the board's columns to match a card's state to a column. They also need them to offer the right moves. Index also still passes `TfsRequestContext` into `GetFastTrackViewModel`. I am changing that presenter so it no longer takes the context, which means the call site has to lose the argument.

The controller already holds `fastTrackColumnRepository`. I will read `GetFastTrackConfiguration().Columns` there, wrap the columns in a board object, and pass it to both presenters. The parent-items presenter also gets `ApplicationContext.Project.CurrentBacklog`. The other option is to have each presenter call the repository itself, but that would hide a data dependency in a view-model builder. Passing the board in keeps the presenters easy to feed in tests. It also means the refresh path and the single-card path get the same configuration. Both presenter interfaces and their implementations must change to match. Once this is done, the `Code.ExtensionMethods` using looks unused here, but I still need to confirm nothing else in the file depends on it.

Edge cases to consider: a configuration with no columns, a card whose state matches no column name, and a null current backlog. I have not checked how the presenters handle any of these yet. Tests should pin down three things. The board handed to both presenters carries exactly the configured columns. A card's state maps to the column with the same name. A state that matches no column does not crash the view-model build.